The static lookup on `LevelInfo` that turns a `Level` into its settings is named `GetHeroInfo`. That is the same name as `HeroInfo.GetHeroInfo`, even though it returns level data and not hero data. Callers in `LevelMenuMap` and `LevelMenu` use both next to each other, which reads badly. Give it a name that says what it returns.

`LevelInfo.GetHeroInfo(Level)` switches on the level and builds a new `LevelInfo` with the opponent hero, health, fighter types, skills and reward. In `ShowLevelDialog` and `LevelMenu` it is called first, and then `HeroInfo.GetHeroInfo(info.type)` is called on its result. Two methods with the same name return two different types, and it is easy to mix them up. I'm renaming it to `GetLevelInfo`, which says what comes back. I'm not adding an overload or forwarding alias, because this is a plain rename and a leftover alias would keep the confusion alive.

Every caller has to switch over: `GameScript`, `DefenseTower.SpawnSkillMidLane`, `LevelMenuHero`, `LevelMenuMap`, `LevelMenu`, and the test helpers and tests. That includes this settings test file, which passes the result to `SaveUnlockedLevel` and `SetEnemy`. Behaviour does not change, so the existing assertions (unlocked levels, enemy default `Spider1` then `Dota2`) should pass unchanged. A successful compile shows that no caller was missed.